The Vehicle prototype scene has only the tank. It has no part that animates on its own while the player drives. Add a radar on top of the tank that spins steadily by itself, so the scene also shows a rotator riding a moving parent. Make it show in the scene's status readout and cover it in the Vehicle test.

Vehicle() builds the game context and a tank carrying the transform move, rotate and vehicle-input installers, so W/S drive it along its facing and A/D turn it. Nothing in the scene moves without input. The simplest addition is a "Radar" child under the tank, lifted one unit up, carrying an AtCoRotator with rotationSpeed set to 90 degrees a second through the same Add helper. I'm parenting it to the tank rather than placing it loose in the scene. That way its yaw stays local while the tank translates and turns, and the spin is independent of driving. I'll also update the summary comment to mention the radar.

The status printer that walks vehicles and turrets needs a matching loop over live AtCoRotators that reports each one's local yaw. The Vehicle test should find the rotator and record its local yaw before the W hold. After holding W for 50 calls, it should assert the yaw grew by 91.8 degrees, which is 90 degrees a second over 51 frames, to one decimal place. The existing tank position checks stay unchanged. The yaw wrapping past 360 is a possible edge case, so the assertion's start value probably needs checking.